Staff on the order screen have no way to browse the menu and add items to an order by touch. Nothing fills the category button panel, and pressing a category or an item does nothing. The screen should show the active top-level menu categories as buttons. Pressing a category should show its active, visible items and its sub-categories. Pressing an item should add it to the open order, with combo items going through the combo window. When items replace the categories on screen, there must be a way back. Until this works, orders cannot be taken.

This part of the order form currently ends with GenDisp, which builds display text. The button panels ctlBtnAryCat and ctlBtnAryItm, the cached tables _dtMnCat, _dtStoCat and _dtPmt, and the order-entry routines DoMnCmbNew and MnItmSel are all referenced by the form. Nothing here loads the menu into those panels or reacts to a press. I still need to check where those members are declared and how the panels route clicks, because the handlers I add must match whatever ctrlBtnAry calls.

I split the work into two phases. At start-up, one batch query reads three things: the active menu categories from VMnCatOrder, the active store categories from VStoItmCat, and the active payment types from TPymType. I merge them into the cached tables. Categories are small and used everywhere, so one round trip pays off. Items are different. I load them per category when the category is pressed, with a parameterised query against VMapCatItmOrder, filtered on mnitmActive and mnitmHide. In the same batch I load that category's child categories. Loading every item up front would make start-up heavy and go stale sooner. Reading the items lazily keeps them current. The store-category query adds an empty mncatPrefix column, probably so its rows fit the shape the menu-category table expects. While looping I set DispName from the name column for both sets. Payment types merge with MissingSchemaAction.Add, since that cache may start without columns. The other two use Ignore so they keep their declared schema.

One helper builds each button, the same way for categories and items. It doubles "&" so a name like "Fish & Chips" shows the ampersand instead of an underline. It runs colours and kitchen ids through mdVal, so DBNull becomes zero. It converts the thumbnail only when the value is not Nothing and not DBNull. Top-level buttons skip any category with mncatParentid greater than 0. Sub-categories show up only inside their parent, listed before that parent's items. Every item button carries the clicked category id as _nSpCatid, so MnItmSel knows which category it came from.

Then the edge cases. A category with neither items nor sub-categories exits before clearing the panel, so pressing it leaves the current list in place. In swap mode (gbcatItmSwap) the item panel hides the category panel. The first button is then a Back button marked BitBack, and the item handler checks for that bit first and restores the categories. An item press does nothing if the closed label lbHdrClosed is visible or there is no order header row. Otherwise DoMnCmbNew gets the first chance. MnItmSel runs only when DoMnCmbNew returns False, meaning the item is not a combo. I also add a small query, GetCmbItem, that returns an item's combo rows from VMapMnCmb in group and index order. The combo path probably uses it.

Other places still need a look. The form's load path has to call the initialisation. Whatever wires ctlBtnAryCat and ctlBtnAryItm clicks to these public handlers must exist. Sub-category buttons appear in the item panel with type Cat, so that panel must send Cat presses back to the category handler.

Tests should check the following. Only active top-level categories appear, in mncatIndex order. An empty category leaves the panel unchanged. Hidden and inactive items never appear. Names with "&" display correctly. Swap mode shows Back first, and Back restores the category panel. A closed order, or no order, ignores item presses. A combo item goes to the combo window and never reaches MnItmSel, while a plain item reaches MnItmSel with its category id.